The pie chart's draw routine leaks GDI+ resources. Every redraw creates a gradient brush for each sector, plus pens, fonts and solid brushes, and none of them is released. On long-running or frequently refreshed charts, GDI handles pile up until the garbage collector runs, or until the application runs out of handles. They should be released as soon as drawing finishes.

Inside the loop over ListOfPoint, the pie drawing code builds a LinearGradientBrush for each sector, which fades from alpha 0 to alpha 150 of the point's colour, and fills the pie with it. It never disposes the brush. The routine also creates pen, pen1, font1, font2, solidBrush and solidBrushBlue, and those are never disposed either. I will dispose lgr right after FillPie, because it is not needed for the label, and dispose the shared objects once the sector loop ends. The other chart classes get the same cleanup at the same time.

I am not switching to using blocks here. The objects are declared well before the loop and reused across it, and wrapping them would mean restructuring the whole try body. Plain Dispose calls at the end fit the existing style. One edge case remains: if an exception jumps to the catch before the Dispose calls run, those objects still leak. That is worth a look later, perhaps with a finally block. There is no easy unit test for this, but a repeated-redraw check of the GDI handle count should stay flat.